Several fields on the player page have names that mislead anyone reading it. There is a timer called "seekTimer2" that actually drives control visibility, an integer called "activeTabIndex" that really holds the window mode, and two cancellation sources named only "disposableA" and "disposableB". Because of this, the cancel, close and mode-switch paths are hard to follow, and it is easy to stop or cancel the wrong thing. I want every such field named for what it does, in code and comments, across all parts of the page. Behaviour must not change.

Right now the mode-switch handler stores the result of MainWindow.SwitchState in activeTabIndex and uses it to show resizeGrip when it is 0 and to pick the notice text. The constructor sets the same field to 2. It has nothing to do with tabs, so I'm renaming it windowMode. The two CancelClick handlers in the load paths cancel loadCancellation and disposableB, wait 400 ms on the UI context, then send the player command. ClosePlayerPage disposes disposableA, loadCancellation and disposableB, then stops clockTimer, hideControlsTimer, statusTimer, seekTimer2 and infoTimer.

The names are the whole problem. seekTimer2 is the 500 ms background timer that ticks handlers.UpdateControlsVisibility, so it becomes controlsVisibilityTimer. hideControlsTimer probably serves seek syncing instead, so it becomes seekSyncTimer. Those two names nearly swap meaning, so I have to map each reference carefully and not cross them. disposableB is the second source in the live-entry load, which a new call cancels and clears. I'm calling it logoCancellation, probably because that load fetches logos. disposableA becomes playCancellation. The storyboards, snapshot lists, the page counters (seriesDepth and vodPage), repeatMode, contentLoaded and restoreCancellation get the same treatment in the other partial files.

I'm doing a plain rename and not grouping the sources or timers into a helper object. The lifecycle code, such as the firstLoad check on the visibility timer and the "this load keeps its own token sources" comparison on logoCancellation, depends on direct field identity. A rename keeps all of that exactly as it is. Comments that mention the old names also need updating, including the note above CancelClick that says it stops disposableB and the file header that talks about totalPages and currentPage.

The old names disappear entirely, so any reference I miss in another partial file fails to build instead of quietly changing behaviour. A clean build is the main check. Beyond that, a test should pin down that closing the page still disposes all three cancellation sources, stops all five timers, and leaves them null or stopped. It should also check that pressing Cancel during a load still cancels both loadCancellation and logoCancellation before the command goes out.